The string-search system functions such as ⎕SSDROP still refer to the data-type enumeration by its old APL-prefixed member names (APLINT32, APLCHAR, APLSTRING and so on). Those names are being shortened project-wide, and these functions must follow so the project keeps building with one naming scheme.

⎕SSDROP switches on avLeft.Type to get the count. It takes an int from the integer and boolean kinds, and it floors a double with ⎕CT tolerance through Prim.FLOORdiT. It then switches on avRight.Type. The char and Zc kinds are limited to rank 1 and come back as a character vector through Aval.MakeChars. A String kind comes back as a new Aval string. A zero count returns the right argument untouched. All of this is keyed on DT members named APLINT32, APLBOOL, APLDOUBLE, APLCHAR, APLZC and APLSTRING. The enum is moving to the shorter names Int, Bool, Double, Char, Zc and String, so the old names will no longer compile.

I just swap each case label for its new name one for one. The logic, the ⎕CT flooring, the error texts and the zero-count shortcut all stay the same. Keeping old aliases in the enum would only leave two spellings around. The sibling functions (⎕SSTAKE, ⎕SSLEN, ⎕SSFIND, ⎕SSTOMAT and others) need the same rename. Some of them also use MC constants that are being renamed, such as NILQUOTE and ZERO. The existing ⎕SSDROP tests should pass unchanged for integer, boolean and double counts, a zero count, char versus string results, and the rank error.